The sniffer's verdicts are compared as bare string literals in several places: the raw content check, gap checking, partition naming and the disk's blank/empty checks. A typo or a reworded verdict silently breaks those checks. Every comparison should refer to one shared definition of each verdict.

Right now the raw-read path checks whether `Sniff.Identify` returned "zeros" before probing the middle spots. The gap check seeds `Sniff.Middle` with "zeros", then maps its verdict onto `GapsZero`: "zeros" gives true, "data without a file system" gives false, and anything else gives null. The partition label matches the same texts, plus "unknown data", "zeros at the start (end not readable)", "0xFF (erased flash)" and "no partition table or file system found", and the disk's `LooksBlank`/`KnownEmpty` match "zeros". Nothing ties these copies to what `Sniff` actually returns, so if one drifts, the comparison just quietly stops matching.

I'll give `Sniff` named values (`Zeros`, `DataNoFs`, `Unknown`, `ZerosAtStart`, `Erased`, `NotFound`) and use them everywhere. I'm keeping strings rather than switching to an enum, because `Sniffed` is also shown to users as-is when it names something definite. Behaviour must not change. Identify and Middle probably need to return these same names too; that still needs a check. A test should pin that a blank gap yields `GapsZero` true, data yields false, and a mixed result yields null.